The screen test for starting a game proves only that the countdown ends, the status becomes Run, and the scoreboard shows. It never checks that the main character actually moves forward once play begins, so a stalled runner would still pass. The test should catch that, and its name should say so.

Right now the test in ScreenTests clicks Play twice and waits through the startup countdown until "TimeStartup: Go" appears. It waits another 2.5 seconds, then asserts that Play.Game.currentStatus is GameStatus.Run and that the screen shows a time matching 01:2x plus the home team name. None of that looks at the player's motion, so a broken character controller could sit at the start line and the test would stay green.

The cheapest check is the z position of Play.Game.mainCharacterController's transform at that same moment. I'll assert it with a range of 15 to 30 rather than an exact value, because frame timing and speed ramp-up make the exact distance vary a little. The range has to catch a runner that isn't moving without being brittle. I'm assuming the run goes along positive z, which I should confirm in the level setup. I'll also rename the test to say that a mission counts down, runs, and shows the scoreboard. Nothing else needs to change.